For a deep-hardening steel composition, the hardness curves from Form6 rise again between about 25 and 35 mm of distance instead of falling steadily. The curves should keep falling through that range, because a hardenability curve that climbs partway through is wrong and misleading.

The three hardness curves, nominal, Min and Max, are built from per-point factors ft9 to ft14. These come from fifth-degree polynomials in ft88 (ft88Min, ft88Max), with no cutoff at any diameter. Points 9 to 11 sit near the 25–35 mm stretch. In ft10 the fifth-order term has coefficient 9.20061E-10. That is an order of magnitude larger than its neighbours: ft11 uses 1.4357E-10 and ft9 uses -4.94824E-12. At large ft88 values that term probably dominates and pushes ft10 up, so point 10 rises above point 9. The coefficient is probably a typo for 9.20061E-11. I'll fix that one term in all three places: the nominal, the Min and the Max calculations. Clamping or smoothing the curve afterwards would only hide the bad polynomial.

The test should enter a deep-hardening composition, three rows for nominal, min and max, then run calcular and grafico. It first asserts the diameter text stays "95,33", so this fix leaves that result alone. Then, for every plotted series and for the hardness column, it asserts that point 9 is at least point 10 and point 10 is at least point 11.